The server side needs test coverage for a client whose connection ends in a reset instead of an orderly close. In that case the server should still raise SocketDisconnect with the right index and empty that client's slot in gobjList. Without that, slots could leak and disconnect handling could go silent.

The existing test only covers a client calling DisconnectSocket, which does an orderly Shutdown and Close. A peer that drops its connection abruptly reaches the server's receive path differently. There the receive probably fails with an exception rather than returning zero bytes, so the server's cleanup and SocketDisconnect raising need a look on that branch. I want a test that copies the orderly-close test and only changes how the client goes away. To get a reset reliably, I set LingerState on the client's underlying socket, reached through gobjList.Item(0).objSocket, to a LingerOption of true with zero timeout, then call Close directly. That bypasses DisconnectSocket's Shutdown. This needs System.Net.Sockets. I use a different port so it doesn't collide with the other test.

The test should pin down two things. SocketDisconnect must fire with the same intIndex that SocketListen reported. listener.gobjList.Item(index) must be null afterwards. The listener is then shut down. The related changes to locking and the Interlocked counters on the connect and accept paths make concurrent slot handling less likely to make this flaky.